When creating monitored items on an OPC UA subscription, a per-item failure from the server is often not reported against the tag that caused it. The tag's quality stays unchanged and no subscribe error is logged for it. Each failing item result should be tied reliably to its own tag, so users can see which tags could not be subscribed and why.

Today the subscription code builds `itemCreateRequests` from `items` and then reads the server's per-item results. When a result has a bad status, it takes the request's `ItemToMonitor.NodeId` and turns it into a string. It then searches `items` for a pair whose `Value` equals that string. That only works when the tag's text matches `NodeId.ToString()` exactly. Any difference in formatting, such as namespace prefix or identifier type, means `FirstOrDefault` returns a default pair with a null `Key`. The error is then silently skipped and the quality is never set. Duplicate texts could also resolve to the wrong tag.

The results come back in the same order as the requests. So I record each tag in a parallel `itemCreateTags` list at the point where its request is appended, and index it with the same `i`. This gives a one-to-one mapping without any string comparison. I keep the existing `item.Key != null` guard. The lists must only be appended together, so any skipped item must skip both. A test should return a bad status for one item whose text differs in format from its node id, and check that exactly that tag gets the error and quality update.